The guard's integration tests check game launch, options-file handling and exit, but never check whether the guard's own window appears. When the guard runs interactively its window should be visible. With --silent --autoplay it should stay hidden. A regression in either direction would go unnoticed today, so the tests should assert both behaviours.

The interactive test waits for "Game started" in the client log and then goes straight to the options-file assertions. The --silent --autoplay test starts the guard with L2_SECONDS=2 and only waits for it to exit with code 0 and for the game process to be gone. Nothing looks at the desktop. I'll add a harness helper that runs xdotool to search for a visible window named "SYVAVEL Guard" and treats exit code 0 as "shown". The interactive test asserts it is true once the game has started. The silent test asserts it is false at the same point. Checking for the window is more direct than inferring it from log text, and it needs no changes to the guard itself.

In the silent test the guard may finish before I can look, so I'll raise L2_SECONDS to 3 and wait for "Game started" first. That way the false result means "not shown while running", not "already exited". The using for System.Text appears unused, so I'll drop it.